The business layer refers to a number of global settings by names that the global settings enum does not define: SMTP and mail-sender settings, password security requirements, notification recipients, several document and configurator options, and alternative names for settings the enum already has. As a result, that code cannot be built against the enum. The enum should cover every setting the business layer asks for. Settings already stored keep their numeric values and their data contract. Where a name only means a setting that already exists, it must resolve to that same setting and not become a separate one.

Today the enum ends at UsePersonPositionAsText = 149, and every member carries EnumMember, so each one is part of the service contract. The business layer uses names such as SMTP_HOST, MailSenderServer, OtherSec_PasswordSecurityRequirements, BasicCurrency, LscDefaultLanguage and DOCUMENT_NAME_MASK. None of them is a member, so every such reference fails to compile. These names fall into two groups. Some are real settings the enum never had. Others are different spellings for settings it already has, such as DefaultCurrency, DefaultLanguage, StandardFolder and MaxDocumentRecursionDepth.

For the first group I am appending new members with explicit values, running from 150 to 185, each with EnumMember. Because they go after 149 and are numbered explicitly, no existing value moves. That matters because these numbers are probably persisted and already travel over the wire. The values need to stay contiguous and must not collide with anything the database may already hold for these ids. Whether rows for 150 and up exist or need seeding still needs a look.

For the second group I could give each name its own new number, but that would split one stored setting into two: code reading BasicLanguage would never see what was saved under DefaultLanguage. I could also rename every call site, but those sites are spread through the business layer. Aliases that equal the existing member keep one stored value and leave callers untouched. I leave EnumMember off the aliases. That way the contract's member list stays exactly as it is, and the serializer is not handed two contract members for the same value. Other enums in this change use the same pattern, for example Enabled = Enables and the SQL type names.

There are edge cases. Calling ToString on an aliased value returns one of the names that share it, and which one is not something to rely on. If any code looks settings up by name instead of by value, the aliases need checking. Enum.Parse on an alias name works and yields the target value. Some mappings look odd and should be checked by someone who knows their intent. ELEMENTS_FULL_TEXT_SEARCH_MODE and SYSSET_CALCULATIONPOINTS_TEXTDOCUMENT both map to DocumentGeneratorMode. TravelModeIsNotConfigured maps to IsTravelModeActivated even though its name reads as the negation, so callers may need to invert the result. I am not adding any inversion here. I only record that it is unclear.

Beyond this file, the same build effort touches other enums, DTO members and parameter classes, and each of those appends rather than reorders. Any settings UI or seeding that enumerates the members by reflection now sees the aliases as extra names for the same values. Duplicates in such lists should probably be filtered by value.

A test should pin down several things. The numeric values of the existing members through 149 stay unchanged. The new members hold exactly 150 through 185 with no gaps or duplicates. Each alias equals its intended target, for example LscDefaultLanguage == DefaultLanguage and DOCUMENT_NAME_MASK == DocumentMask. A data-contract round trip of a new value such as SMTP_PORT succeeds. The set of contract members exposed for serialization grows only by the new explicitly numbered members and not by any alias.